The startup check that ticks cbReadFile should report whether the app may read the c:\acme\expenses folder. The path it tests is hard-coded and not normalized. It should be a canonical full path, so the checkbox reliably reflects the read permission that is actually granted.

In the constructor, right after InitializeComponent, each checkbox is set from testPerm with a freshly built permission. For cbReadFile this is a FileIOPermission for Read on the literal string @"c:\acme\expenses". Path forms like casing, trailing separators or relative segments are matched in different ways by FileIOPermission. A raw literal may therefore not compare cleanly against a grant expressed in the runtime's canonical form. Passing the path through System.IO.Path.GetFullPath gives the demand a fully qualified, normalized path. The check then compares like with like.

I am keeping the change to this one argument. Rewriting testPerm or storing the path elsewhere isn't needed for this fix. The DNS check stays as it is: it deliberately demands Unrestricted, so any limited grant still reads as not allowed. GetFullPath can itself throw on a malformed path or without path discovery rights. The literal is well formed, but the permission side still needs a look. A test should confirm cbReadFile is checked when read access to that folder is granted, and unchecked when it is not.